Many model classes cast the result of every `ProtocolDecodeStream.Read` call in their `ReadFrom` methods, for example `(int)`, `(string)`, `(bool)` or `(List<...>)`. These casts add noise and hide the actual field-to-tag mapping. They are also inconsistent: some classes already assign string and numeric reads without a cast, and others cast every one. I want these `ReadFrom` bodies to read uniformly without the redundant casts. Decoding behaviour must stay the same: the same tags, the same required/optional flags, and missing optional tags still keep the current field values.

Today each `ReadFrom` here passes the current field value, a tag number and a required flag to `_is.Read`, then casts the result back to the field's type. In this file the item class does that for `iType`, `sName`, `sDesc`, `sFeeDesc`, `sIcon` and so on through `iRecommend` at tag 12. The smaller class does the same for `sId` through `iNumber`. Elsewhere in the model, some classes already assign `sTitle` or `iBs` straight from `Read`. One comment says numeric reads return their typed value directly. So `Read` probably resolves to a typed result based on the argument, and the `(int)` and `(string)` wrappers are no-ops.

My plan is to drop those wrappers so the assignment relies on the type `Read` returns. If I am wrong about `Read` returning the argument's type for some field, the compiler will flag it at that assignment. That makes this a low-risk, mechanical cleanup rather than a behavioural one.

I leave the `fFee` line with its `(float)` cast as it is. Other classes also keep their float reads as they are, such as `fNow`, `fClose` and `fRisePct`, so I'm keeping float handling out of this pass. The overload choice still needs a look in a few places:
- `iType` in the verify-code class is a `short` read with `true`. I need to confirm that a short-typed read exists, so the call doesn't bind to an int overload and fail to assign.
- Where the argument itself was cast, as in `_is.Read((int)iMonth, ...)`, removing the cast must not change which overload is picked.
- List-typed fields such as `vSubClass` and `vDetail` must bind to the generic/list read.
- `eType`, which is stored as an int, must stay an int read so it matches `WriteTo`.

The same edit applies across the other model files: string, int, bool and list fields. Tests should round-trip each touched struct through write then read and check every field, including tag 12 here. They should also check that absent optional tags leave prior values intact, and that the required tag 0 in the verify-code struct still behaves as before when missing.